There is no automated check that a level's variable listener reacts to console messages of its chosen type. A designer who wires a listener to count deaths needs confidence that every zombie death updates the counter. Without that, kill-based objectives can silently stop working.

The level test suite already drives the game through Game.Play, Host.Build, Host.Step and Host.Run and inspects results through Tagged and Var. Nothing covers ActionVariableListener, though, and that is the piece that turns a message of a given ConsoleMessageType into a variable change. I want a test that builds the smallest setup inside Host.Build. That is a Variables object with one initializer named "Kills", and a listener set to Death, key "Kills", value 1, operation Add. I avoid a prefab or scene object so the test depends only on the behaviour and not on level content.

To cause a death I take the first "BasicZombie", get its CharacterStatus, and start the Die coroutine at its own position. The test needs a BasicZombie to be present after one step. I run for a second so the coroutine and the message dispatch both finish. I assert Var("Kills") equals exactly 1, which pins down that a single death adds once and not more. This probably assumes the initializer starts at zero.